The stable master's dialogue, and the dialogue templates built on the same pattern, no longer build. They hold the stable hand, Firlun Hoppson, in a local typed as the unique-personality character subclass, and that assignment is now rejected. The dialogue has to compile and run again for both stages. It should also be able to show the brown camel and camel-spoon icons inline in its text.

Right now both stage builders in cDia__StableMaster declare lCharacterData_StableHand as cCharacterData_UniquePersonality and assign it from DBCharacterTQ.rFirlun_Hoppson. That reference is probably exposed as the base cCharacterData now, so the implicit downcast fails. I could add an explicit cast to the subclass, but that only holds if every such reference really is that subclass, and it would throw at runtime if not. Widening the local to cCharacterData is simpler and honest about what is needed. I still need to check that nothing in these builders uses members that exist only on the subclass. The same pattern appears in cDia___Templace and cDia___Template_NonMerchant. cDia__MQ_Template is worse: its locals are typed as the DB classes themselves rather than the data types. All of these need the same correction so anything copied from a template compiles.

For the camel icons I'll keep the TextMeshPro sprite tags as string constants on the class so the dialogue lines can splice them in. The names Camel_Brown and CamelSpoon still need checking against the sprite asset, because an unknown name will not show the icon. A test should confirm the project builds, that stages 1 and 2 each produce their dialogue, and that the icons render in a line.